Opening the change-avatar panel throws when the player has no avatar set yet, because the stored avatar is empty. The panel should open normally and select the default avatar 6, the same default other panels already show, so new players can pick an avatar.

In OnDisplay the panel loads the preview sprite from "Texture/Avatar/" plus PlayerData.userinfo.avatar. It then calls int.Parse on that same value and subtracts one, because sprite n maps to toggle n-1. The comment there already says the value has to be a number or int.Parse throws. For a user who has never chosen an avatar, the field is probably null, so int.Parse fails and the panel's toggle selection never runs.

I'll substitute "6" when avatar is null before parsing. That matches the default other panels appear to show, and it selects toggle index 5. I'm keeping the check to null rather than switching to TryParse, so other malformed strings still surface loudly. The preview sprite load still uses the raw null value, which probably resolves to no sprite; that is worth a look separately. A test should open the panel with a null avatar and expect index 5 selected and no exception. It should also confirm a numeric avatar like "3" still selects index 2.